The method on ExcelFileSource that returns the workbook's shared strings table has an unreadable name, `__ncd10facf597bcc7dafaeeaaf`. That hides what it does and makes sheet-opening code hard to follow. It should have a clear, descriptive name that says it fetches the shared strings table, with no change in behaviour.

ExcelFileSource overrides a method from WorkbookReaderBase that takes a CancellationToken and returns model.GetSharedStrings(cancellation). Its name is an unreadable hash-like string. The sheet-opening path in the same class calls it to pass the shared strings into WorksheetReader.Open, so anyone reading that code has to look up what the call does. I'm renaming it to GetSharedStringsTable, matching the SharedStringsTable return type. This is part of a wider naming cleanup that also touches the worksheet reader and the sheet source interface.

Because this is an override, the abstract or virtual declaration in WorkbookReaderBase has to be renamed to the same name, or the build breaks. Any other overrides and callers across the project also need updating, and I still need to check for them. The behaviour stays the same. A test that opens a sheet with shared-string cells and checks the text values would confirm the wiring still holds.